Code that reads an option profile's name casts every profile returned by the profile manager to the concrete OptionProfile first. This ties callers to one implementation and would throw on any other profile type. Profiles' names should be readable directly from whatever the manager returns.

Right now the on-demand profile lookup calls optionProfileManager.GetProfiles() and, inside the FirstOrDefault predicate, casts each element to OptionProfile just to read Name before the case-insensitive comparison with FeatureConstants.DynamicProfileName. The same cast appears in the finder that excludes the on-demand profile, in the exact-match activation check, and in the logging around installing, listing and removing options via GetCurrentProfile(). The cast exists only because the profile abstraction probably does not expose Name. Any profile that is not an OptionProfile would make these predicates throw an InvalidCastException.

I plan to make Name available on the profile type that the manager returns, which probably lives in another file that still needs a look. Then I can drop every cast. I prefer this over OfType<OptionProfile>() filtering, because filtering would silently skip profiles. The matching rules stay as they are: names are compared case-insensitively and the first matching profile is taken. A test should confirm that the dynamic profile is found regardless of name casing, even with a non-OptionProfile implementation.